On the payment screen, pressing the on-screen keypad's Backspace or OK button does nothing when the POS runs under Mono on Linux (X11). Cashiers need both buttons to behave exactly like the physical Back and Enter keys, on every platform.

Right now the keypad's BackspaceClick and OKClick handlers call SendKeys.Send with "{BACKSPACE}" and "{ENTER}". The comment above them assumes those keystrokes come back through ProcessCmdKey, so the keypad and the real keyboard share one Back and Return path. Under Mono's X11 driver SendKeys delivers nothing, though. The key never reaches ProcessCmdKey and the buttons are dead.

My fix is to call the form's own ProcessCmdKey override from each handler, passing an empty Message and Keys.Back or Keys.Return. That keeps the single shared path the comment describes and skips the round trip through the OS. I rule out routing the call through a focused textbox, because that would split the logic from the keyboard path. I still need to check that ProcessCmdKey never reads msg, since the Message I pass is blank. A test should confirm that clicking OK finishes the payment and clicking Backspace deletes a character, just as the physical keys do.